When staff commission is enabled for member consumption, the goods consumption (商品消费) screen gives no way to say which employees served each item. Sales commissions therefore never reach the sales commission report. Cashiers need to pick up to three commission staff for each goods line, with "---请选择---" meaning no commission. The commission should follow the configured commission type: either the employee department's rate or amount, or the commission set on the goods itself. The amounts must be saved with the order so the report totals match what staff earned.

Today the checkout builds one ModelOrderDetail per goods line from the orders list. It carries price, discount price, quantity and Percent, and nothing about staff. The screen has no control for staff at all. The registration form is getting a similar 办卡员工 picker, and the goods form is getting a commission type and limit. That leaves this screen as the gap: SysConfig.Payment.EnableCommission and SysConfig.Payment.CommissionType exist, but nothing here reads them.

I'll put three DropDownList combo boxes in a flow panel under the grid, labelled 提成员工. The panel is visible only when EnableCommission is on. To make room I shrink the grid's height from 300 to 270 and put the panel at y 398, above lblPromotion at 432. Each combo is filled once in OnLoad from StaffService().GetList(), as DictionaryEntry items with the staff name as Key and the ID as Value, matching the pattern the registration form uses. The first entry is "---请选择---" with value 0. I could add staff columns to the grid instead, but editable combo columns in a DataGridView are awkward with the existing CellEndEdit flow, and a single set of selectors that follows the current row is simpler.

The selection belongs to the line, not the form. So Order needs a Commissions collection, and a commission record keyed by the line Guid and the staff slot 1 to 3; that model still needs a look. When the current cell changes, I load the line's choices into the three boxes. The SelectedIndexChanged handler must ignore those programmatic changes, so I guard it with a flag. The current-cell handler also has to cope with no current row, and with a row index past the end of orders. On a real selection I remove any existing entry for that slot and stop if the value is 0.

For the commission rule, CommissionType 2 uses the goods' MoneyType and MoneyLimit. CommissionType 1 uses the staff's department, found through StaffClass().GetModel on the staff's ClassID. The two models encode MoneyType oppositely. For goods, 1 is a ratio and 2 is a fixed amount. For a department, 2 is a ratio and 1 is fixed. I normalise to the goods meaning. If the resulting type is neither 1 nor 2, for example goods with no commission set, I add no commission. I store the rate and type and leave the amount at 0. Quantity and discount can still change after the staff are chosen, so the money is worked out at checkout. There the ratio multiplies the line's discounted amount, as the comment says, and a fixed amount multiplies the quantity. These go into each detail's StaffMoneyList as ModelStaffMoney entries. I need to confirm that DiscountPrice really holds the line's discounted total, not a unit price, for the ratio to come out right.

Beyond this form, ModelOrderDetail needs StaffMoneyList. OrderLogService also has to persist it wherever the sales commission report reads from; both still need checking. Loading a hung order goes through AddGoods, so restored lines start with no commission staff, and I'll check that this is acceptable.

A test should use a goods item with fixed commission 4 per unit and a staff member whose department takes a 0.1 ratio. It sells two of the item at 50, once under each CommissionType, picking the staff in cbxStaff1. FormSalesCommissionReport for that staff should then show ￥18.00: 10 from the ratio and 8 from the fixed amount. That pins down both the type normalisation and the checkout arithmetic.